When reading a settings template fails partway (for example, because the XML root element belongs to a different tool), the `SettingsActivityTool` instance should still be usable afterward. Today a failed read may leave it half-reset. We need this failure behaviour pinned down so callers can recover.

Only the test file changes here, so the work is to pin down how `ReadTemplate` on `SettingsActivityTool` behaves when given a template it should reject. The input is a `SettingsSpikeTool` element with Version "1", which belongs to another tool. I expect the read to throw `FieldAccessException`, and the test asserts that exception type. The part worth pinning is what the object looks like after the throw. If reading clears or replaces state before it validates the root element, a caller could catch the error and be left with a null `ColorMap` or a changed `Notify`.

The test builds a fresh settings object and feeds it the wrong root through an `XmlReader` over a string. It expects the exception, then checks that `ColorMap` is not null and `Notify` is still true. I'm assuming true is the default for a new instance, and I still need to confirm that in the constructor. I keep the existing `TemplateRoundTrip` test untouched next to this one.